Code across the framework, resources, UI and text areas resolves type names through `UtahTypeResolver`. This is the service container, startup handling, snap-in resources, editors and several UI grids. We want all of these callers to use the shared `TypeResolver` from `Common.Base`. That way there is one resolver and one naming convention, and the old Utah-prefixed name can eventually go. Resolution, registration and full-name normalisation must behave exactly as before.

Today the service container calls `UtahTypeResolver` at four kinds of points. It calls `RegisterType` in `AddService` before promoting to a parent. It calls `Resolve` in `StartupService(string)` and in the service lookup when no type was passed. It calls `FullName` to normalise caller-supplied names so they match the FullName keys `AddService` stores. It also calls `Resolve` for the ".Common.Utils.UnitTesting.TestCase" check. These are all plain static calls, so the move is a rename of the receiver. The arguments stay the same and so does the surrounding null handling. The `Resolve` overloads with one and two arguments (name, assembly or null) both need to exist on `TypeResolver`. `FullName` must still return null for unknown names, because the excluded-services check relies on that.

In most files `TypeResolver` resolves through the existing usings. A few files live in namespaces where the short name could bind to something else or is not imported. There I qualify it as `Common.Base.TypeResolver` instead of adding usings, which keeps the change local. Before relying on the shorter form elsewhere, I still need to check that no other `TypeResolver` is in scope. A test should pin three things. First, a short name like ".Tag.HmiTag" resolves to the same type as before. Second, `GetService` by a short name finds a service added by its Type. Third, `StartupService` with an unknown name returns false.